The logging code for website check results is hard to read and easy to break. In the insert method, the parameter names declared on the command do not follow the column order the insert uses. OleDb ignores those names and binds by position, so the mismatch hides which value goes where. IsWebErrSendEmail has a misspelled argument, L_WebUR, and calls its max-ID query object "myWrite" although it only reads. It also wraps a constant query in a pointless string.Format. I want names that match what the code does, with no change in behaviour.

In the insert method, the comment says OleDb binds by position, not by name, and that the values set by index follow the column order of the insert statement. Yet "@L_Email" is declared fourth, after web name, URL and state. Judging by the comment and the values set by index, the email column probably comes first in that statement. Because the names are ignored, the labels on the first four slots are just wrong, which is a trap for whoever edits the value assignments next. The first four parameters are all VarChar, so moving the email declaration to the front changes only which label sits on which slot, not the types bound. I still need to confirm the insert's column list and index assignments line up with the new order.

In IsWebErrSendEmail, the argument L_WebUR is a typo for L_WebURL, the column and parameter name it feeds. Renaming it changes no positional call. Any caller that passes it as a named argument would break, so I need to search for that. The max(L_ID) command is named myWrite, probably copied from the insert method, but it only runs ExecuteScalar. I will call it myReadMax and update the Dispose call in the connection cleanup to match. The string.Format call has no format arguments, so a plain literal does the same thing. The extra parentheses around the Connstr concatenation in the settings class go for the same reason.

Everything here is renaming or reordering, so a test should check that behaviour stays the same. An inserted row should store the email, name, URL and state in their own columns. IsWebErrSendEmail should return the same result as before for a URL with a matching recent row and for one without.